Attractor traps that are stocked and fully built always switch their aggro off again right away, even traps that take no primary resource to load. Those traps can never hold an active attract. Only traps with a primary load cost should drop back to waiting when restocked.

In StrategyAttractorTrap, once an entity is both IsStocked and IsConstructionComplete, any IsAggroEnabled that is already on is cleared at once, so the attractor returns to waiting on the next frame. The else branch turns aggro on at an activation frame. For a trap whose load costs no primary resource, being stocked probably never changes after it fires, so it flickers: it switches on, then gets switched off on the next pass. The reset only makes sense for traps that have to be restocked with something.

I am keeping the existing branch structure and putting the clear behind a check on entity.EntityDefinition.LoadCost.PrimaryResourceCount > 0. Free-load traps then leave aggro on, and they still skip the activation path while it is on. I'll update the comment to match. Tests should cover two cases. A stocked, built trap with a positive primary count should clear aggro. One with zero should keep aggro enabled across frames.